The request and response model classes carry comments that assert things about the remote service and about other classes, such as what the "@" prefix means or when fields come back null. Nothing in these files backs those claims up. They should be gone, so readers rely on the code rather than on unverified notes.

The setters for productType, netType and dataProtocol store the Int32 and write "@" plus the value into BodyParameters. Only an assigned property reaches the body. The comments above them go further. They call the prefix a "raw value" marker and tie it to the iotId array in BatchGetDevicePropertyRequest. I can't confirm that meaning from this class, and the link to the other request still needs a look. The same kind of note sits in the product data, device creation, paging and QueryDevice models, where comments describe service behaviour such as null data on failure or omitted time fields. Each of those is really a contract of the service, not of this code.

Rewriting them would mean stating a meaning for "@" that I can't pin down. So I'm deleting them and leaving behaviour untouched. A test should still pin the wire format: setting productType to 3 puts "@3" in the body, an unset field stays absent, and assigning null to pageSize writes an empty string.